In the form that shows a health insurer (Kasse) record, the local variable that holds the looked-up insurer is named `kassenIKForm`. The name suggests a form or an IK number, when it actually holds the insurer object, and that misleads anyone reading the code. Rename it so it clearly says what it holds. Behaviour must stay exactly the same.

Right now, when the form is not in the other branch, the code hides or shows btSave depending on whether modus equals MODE_EDIT. It then calls Kassen.getKasseForKassenIK(kassenIK) and stores the result in a variable named kassenIKForm. It fills edKassenIK, edKostentraegerIK, edKassenArt, edKassenName, edKurzBez, edStrasse, edPlz, edOrt, edTelefon and edFax from that object's properties. The name is misleading because the object is the insurer itself, not a form and not an IK. It also sits right next to the kassenIK parameter, which makes the two easy to confuse. I'll call it kasse, which matches what getKasseForKassenIK returns.

This is a pure rename of a local variable. The method call stays the same, as do the Convert.ToString wrappers on the numeric fields and the direct string assignments. The variable is declared inside this block, so no other code refers to it and nothing else has to change. One thing I leave alone: if the lookup returns null, the field access fails here just as it did before. No behaviour changes, so a test only needs to confirm that opening the form for a known kassenIK still fills every field with the same values.